In the PDF report plugin window, the labels for the personal-info options can come up in the wrong language rather than the user's selected one. They should use the current UI language, the same as the rest of the window, so the report options read consistently.

Right now the constructor loads m_PDFSettings from the saved JSON and loops over PersonalInfosOptionsForReport. For each option it sets OptionLabel from GetPluginStringResource("PersonalInfoOption_" + OptionId), falling back to the raw OptionId. Only after that loop does it call SetCurrentUICulture, just before InitializeComponent. If GetPluginStringResource resolves against the thread's current UI culture, which seems likely, the option labels are looked up while the culture is still whatever it was before. That explains why they can differ from the XAML-bound text.

The fix is to call SetCurrentUICulture first, ahead of the settings load and label loop. It still runs before InitializeComponent, so the rest of the window is unaffected. Copying the culture setup into the loop would duplicate logic, so I'd rather move the call. I still want to check that SetCurrentUICulture doesn't depend on m_PDFSettings. A test should select a non-default language and check that OptionLabel holds the localized string. When a resource is missing, the label should fall back to OptionId.